When an archetyped element is cloned, the clone's occurrences object is not linked back to the clone. It stays tied to the original, or to nothing. Code that walks from the clone's occurrences to its owner therefore reaches the wrong object. Cloned elements should own their occurrences the same way newly built ones do.

In the clone routine, the copy gets a fresh Occurrences built from `_occurrences.ToString()`, so the two objects no longer share one instance. The new object is written straight into the backing field `clone._occurrences`, which bypasses the `Occurrences` property. The old comment says the clone constructor already pointed the original at the clone. That looks like the wrong way round. Nothing connects the new occurrences to the clone, because the field assignment runs no setter logic.

The comment I am writing says the `Occurrences` setter points the occurrences it is given at the owning element. I still need to confirm that in the property. Assigning through `clone.Occurrences` instead of the field reuses that wiring, so I don't duplicate owner bookkeeping inside the clone routine. A test should clone an element and check that the clone's occurrences reports the clone as its owner. It should also check that the original's occurrences still reports the original, and that the text of both occurrences is equal.